Three of the in-game menu coroutines each declare a local `startTime` from `Time.unscaledTime` and never read it. This draws unused-variable compiler warnings and misleads readers into expecting timing logic. The menus should behave exactly as now, with the dead locals gone.

In the main menu spawn coroutine, the one that branches on `swapmode`, and the "REALLY QUIT?" confirmation coroutine, I see `float startTime = Time.unscaledTime;` after the `yield return null`, and in the main menu also after the `SetFadeLevel(0)` call that follows it. No later line in those bodies that I can see reads it. Each is local to its own coroutine, so nothing else depends on it. Elsewhere in the project I'm doing the same kind of cleanup: redundant casts, pointless temporaries, a stray double semicolon, fully qualified names. So this fits a warning-reduction pass rather than a behaviour change.

Reading `Time.unscaledTime` has no side effects, so deleting the assignment can't change timing, fade levels or line spawning. I'm just deleting the declarations, not wiring them into any animation logic, since nothing asks for that. I'll still search each coroutine body once more for a later use of `startTime` so the build doesn't break. Tests aren't really needed. A clean compile with fewer warnings, plus opening the menu, the swap-mode menu and the quit prompt, should show the same lines as before.